The test host that runs the activity feed window under Mono sometimes stalls for about 100 seconds. A web request issued from a pool thread can end up waiting on the window's thread while that thread waits for the request. Tests also tear the window down while the feed's updates are still running, and those updates post callbacks to a window that is already gone. Test runs should be quick and deterministic, and the host should shut down only after the running updates are quiet.

The host builds the feed form, pumps with Application.DoEvents, and offers WaitFor, which loops for a fixed 20000 ms until a condition holds. Dispose closes and disposes the window right away. Under Mono, any thread that creates a control gets a WindowsFormsSynchronizationContext that posts to the window's thread. The feed shows message boxes from worker threads, so pool threads pick up that context. A later web request awaiting on such a thread then needs the window's thread, which may be blocked on that same request, and we get a long stall. The narrowest fix is to turn off WindowsFormsSynchronizationContext.AutoInstall once, in a static constructor on FeedHost, so it is set before any control is made. Fixing the feed's threading itself would be broader, and only the test host needs this.

For teardown, I read the feed's runningUpdateList through the existing Field helper. It is a Dictionary<string, bool>, and I wait until no value is true for four consecutive short checks, capped at 20 s. The consecutive checks matter because an update can start just after a quiet check. To get short pumping slices I give WaitFor an optional milliseconds argument that defaults to 20000, so existing callers keep their behaviour, and I call WaitFor(() => false, 50). The cast assumes the field's type, which is probably a dictionary keyed by update name, but I still need to check that.

A test should confirm that a feed with updates in flight disposes without errors from posts to a gone window, and that nothing hangs near 100 s.